On every launch under Mono, the app treats the start as the first run of a new version. It then upgrades the settings and reruns the connection-settings migration, because the user.config it looks for is never written there. The one-time upgrade should happen only when a real upgrade is possible, and not repeat each time the app starts.

The startup code opens the exe configuration at the PerUserRoamingAndLocal level and checks whether exeConfig.FilePath exists. If it is missing, the code calls My.Settings.Upgrade, Save, and GeneralApp.Connection.UpgradeSettingsFromPreviousVersion. On .NET, Save writes that file, so the block runs once. Mono's settings provider keeps its user.config somewhere else, under ~/.local/share/<company>/<exe>_Url_<hash>/. The file FilePath names never appears, so the check succeeds on every launch. Mono's Upgrade also does nothing, which means there is nothing to gain from running the block there.

I could look up Mono's real settings path and check that file instead. But that path involves a hash scheme I would be copying, and Upgrade would still be a no-op. So I will skip the block whenever Type.GetType("Mono.Runtime") is not Nothing, and leave the .NET behaviour unchanged. A test should pin two things: under .NET, a missing user.config still triggers exactly one upgrade, and under Mono, UpgradeSettingsFromPreviousVersion is never called. I should probably also check whether that connection migration has any effect under Mono that depends on this block.